The planet progression test kills the first boss but never checks that the boss tutorial plays and finishes on the way. Because the tutorial bubbles pause the game, a regression could stall progression or leave the tutorial incomplete without the test noticing. The test should confirm the boss tutorial ends up complete.

The test taps NextBossBtn and runs the player loop until a BossMonster appears. It then taps the boss until LevelManager.Instance.PlanetNumber reaches 2, and asserts StarManager.Instance.IsBossKilled(1). Nothing in it shows that the boss wave also starts its tutorial. The bubbles of that tutorial pause the game while the player reads them. So the test passing today probably depends on the tutorial being dismissed somewhere along the loop, and we never check that it actually finishes.

I want a plain check that FTUEManager.Instance.m_BossFTUE.IsComplete is true once the planet advances. I'll put it next to the existing boss-killed assertion, not inside the RunUntil predicate, so a stalled tutorial fails clearly as its own assertion instead of showing up as a timeout. I'll also rewrite the comment to say the tutorial pauses play, so whoever reads the flow knows why the loop has to wait. No production code changes with this.